In click_by_one_by1, the array that holds the parsed answer sequence has the cryptic name `st`. That makes `Start` and `check` harder to read. The field should have a name that says it is the ordered list of expected taps, and the class should keep behaving exactly as it does now.

Right now `Start` splits the comma-separated `Answerstr` into `st` and resets `index`. `check` parses `st[index]` and compares it with the tapped number, then treats `index == st.Length - 1` as the final step before consulting `GetCanOp`. Nothing is wrong with the logic. The two-letter name just hides what the array means. Renaming it to `steps` makes the comparison and the last-step test read naturally. The sibling click_by_one_by classes share the same field and should get the same rename, so the family stays consistent.

The field is private, so the rename stays inside this class. I don't need to touch serialized data or `Answerstr`. `Start` still leaves `steps` null when `Answerstr` is empty, and I'm not changing that here. A test should confirm that a correct sequence still completes and that a wrong tap still fails the same way as before.